When a metadata tables stream is read and then written back, any bytes that followed the rows in the original are lost, because the writer pads only to the next 4-byte boundary. Some compilers put a zero byte after the rows, before the padding. Round-tripping such an assembly should keep that extra byte so the rewritten stream matches the original layout and size.

Today the TablesHeap constructor reads the header and every table's rows and then stops. It records nothing about whether the stream had more data after the last row. On save, the rows are written into a memory stream and then padded with (4 - ms.Length % 4) % 4 zero bytes. So a stream that originally ended with a zero byte and then alignment padding comes back without it. That can shift the stream's size and probably the offsets of whatever follows it.

I plan to store a boolean at the end of the constructor: is the reader's position still short of the stream length once the rows are read? On write, when that flag is set, I count one extra byte toward alignment and then append it, so the trailing zero survives and the total stays a multiple of 4. I prefer a plain flag over keeping the raw trailing bytes, because the trailing content is expected to be only zeros and padding, and this also keeps rows that are edited later from clashing with stale bytes. One edge case remains. Position < Length is also true when the extra bytes are only alignment padding with no zero byte after the rows, but then the rows do not end on a 4-byte boundary, so the writer emits the same padding it did before.

A test should load a tables stream that has bytes after its rows and check that the written length is 4-aligned and includes at least one zero after the row data. It should also check that a stream ending exactly at its rows still gets the plain padding.